The database tree in the query tool mishandles more than one connection. Connecting to the same server under a second name, such as localhost with the same port, does not give that name its own branch with its own databases and tables. Objects are skipped or misplaced whenever their name already appears elsewhere in the tree. Refreshing also rebuilds a database in a different shape, so table actions no longer find their tables. Each connection should get one complete branch, repeat fills should add nothing twice, and a refresh should rebuild the same layout.

Right now FillTree finds the database node with FindTreeNode across the whole tree. A "master" under one server therefore gets reused for any other server. A new database node always goes under tvDataBase.Nodes[0], whatever server that is. Every table, view and procedure is also checked against the whole tree before it is added. So a second server name pointing at the same instance ends up with no tables at all, because every name already exists under the first branch. The parameterless FillTree behind refresh builds a flatter branch, with tables straight under the database node and no folders. Code that reaches tables through the Tables folder, Nodes[0], then finds nothing.

My fix keys the database node by name within its own server's nodes. The duplicate check for each object runs only inside the matching folder of that database, so a repeated fill still adds no duplicates. I considered keeping the global search and only changing where new nodes go, but a name that already sits under another server would still be skipped, which is the core bug. The refresh path should also put the stored database's tables into a Tables folder and remember isTrusted from the last fill, so that RefreshTree uses the same connection settings.

Edge cases: filling the same second name twice must not add a third server node or duplicate tables. Procedure names are cut at the ";", so the duplicate check has to use that same shortened name. Refresh on a tree with no stored connection has to stay harmless.

The tests need to pin this down. In the connect test I create a "guest" table first, then fill "localhost," plus the configured port twice. The top-level nodes should be exactly the configured server and the new name. The second master should hold "guest", and its table list should equal the first's. In the refresh test, clicking mnuRefresh on a fresh DataBaseTree must leave tvDataBase empty. After FillTree, ClearTree and RefreshTree, "fresh" must be found in folder 0, and mnuEdit on it must open "Table - [fresh]: Edit mode".